The search page lets a user tag the times of activities they choose. A chosen time range can run past the start of the next day, which begins at the configured day start shift and not at midnight. Such a range needs to be cut at those day boundaries so that each piece is tagged under its own day. Without that, a tag spanning two days ends up recorded under only one of them.

Today DateOnlyExtensions can map one instant to a day. AsStartDateOnly subtracts the day start shift, and AsEndDateOnly subtracts one more tick so that an end exactly on a boundary counts toward the earlier day. Nothing yet splits a start..end range into pieces by day. The search tagging request carries SearchTimeInterval values that can cross a day start, so I want a generic helper that walks from start to end. At each step it finds the day of the current piece start, computes that day's end with EndDateTime(dayStartShift) in the same offset, and clips the piece to the overall end. It then hands each piece to a create callback. The callback returns null for pieces it does not want, for example empty or filtered ones, and those are skipped. That way the caller decides what an interval is, and the helper only does the date arithmetic.

I also add a small ToDateOnly convenience. Edge cases to cover: start at or after end yields nothing, a range exactly one day long gives a single piece, and an end landing on a boundary must not produce an empty trailing piece. Tests should also pin down offsets other than zero, because the DateTimeOffset is rebuilt with pieceStart.Offset. Whether EndDateTime behaves well around a DST change still needs a look.